Several data-access handlers cast values to object and then immediately use them where object, or a covariant conversion, is already accepted. This happens when building parameter lists, reading output values, loading DataStore buffers, and before casting items to DynamicModelReader. The casts add noise and trigger redundant-cast diagnostics. They should go, with no change to the SQL that is produced, the parameter order or the results returned.

In DynamicDataAccess, the insert path builds a List<object> from cmd.GetParamValues(). It then appends each paramValues entry's ParameterValue cast to object. Afterwards it recovers the output slots with OfType<ParamValue>() and casts each Value to object. The select path also casts every primary key's ParameterValue to object before calling ToArray() and handing the array to PbSelectOneAsync. I believe these casts do nothing. ParameterValue and Value are probably already typed as object or as a reference type. In that case AddRange accepts the sequence through IEnumerable covariance, and the resulting list or array converts implicitly.

Before I remove them, I need to confirm the declared types. If either property is a value type, covariance won't apply and the code won't compile. If the element type becomes narrower than object, I also need to check that QueryResult's constructor and the PbSelectOneAsync parameter still bind to the same overloads. I want to keep the OfType<ParamValue>() filtering and the hard-coded affected-row count of 1 exactly as they are. The sibling handlers need the same treatment: the (object) hop before the DynamicModelReader cast, and the (object) casts on the DeleteRows, PrimaryRows and FilterRows arguments to DataStoreHelpers.Load. For those arguments I must check that dropping the cast doesn't select a different Load overload. Tests should pin down that the insert output values and their order are unchanged, and that select-by-primary-key binds the same values in the same order.